When a splat gets a random colour, it only shows that colour for a moment. On the first frame of its fade it jumps to the configured splat colour. A randomly coloured splat should keep its own colour while it fades out, so the randomness actually shows.

FadeAndDestroy builds its end colour from splatColor with alpha zero. Each frame it lerps from splatColor toward that end colour. Whatever random colour Setup put on spriteRenderer is overwritten on the first iteration, and from then on the splat only changes alpha on the configured colour. The existing comment even admits this. The fix is to take the renderer's current colour when the coroutine starts, use it as the lerp start, and derive the transparent end colour from it. I could instead store the random colour in a field at setup, but reading spriteRenderer.color covers both paths. A non-random splat still fades from its set colour, probably splatColor, though I should check that Setup always assigns the renderer's colour before the fade starts.

A test should make a random splat with red as the base colour, run one frame, and check two things. The colour should have a non-zero green or blue component, so it is not plain red. The alpha should be part-way faded, between 0.8 and 0.95.